The toggle-button flyout code names its binding `buttonEnabledBinding`, but that binding drives `IsHitTestVisible`, not `IsEnabled`. The name misleads anyone maintaining the popup logic. Rename it to say what it does, without changing behaviour, as part of a naming cleanup across the design views.

Right now the code binds `_popupView`'s `Popup.IsOpen` to the toggle button. It builds a binding from the popup's `IsOpen` path and applies it to `UIElement.IsHitTestVisibleProperty`, so the button ignores clicks while the flyout is open. A click outside then closes the popup instead of toggling it back open. The variable is still called `buttonEnabledBinding`, which suggests the button is disabled. That is misleading, because disabling would grey the button out and change its look, and that is not what happens. The comment "Disable buttons while their flyout window is open" leans the same way, and I should probably reword it too.

I'll rename the local to `buttonHitTestVisibleBinding` and leave the binding's source, path and settings alone. That keeps it a pure rename, consistent with the axis binding renames elsewhere. Behaviour does not change, so no new test is needed. An existing check that the toggle button ignores hits while the popup is open should still pass.